A research upgrade that lowers a unit type's cost, raises its line of sight, shortens its training time or enlarges it does not fully take effect. When the upgrade is the first to carry a cost change, the cost change is dropped. Units trained afterwards are charged and timed from the base values. Size bonuses are ignored. Recaching also empties whatever a harvester is carrying. Finished research should update existing and newly trained units alike.

In the engine, the accumulated upgrade only sums costModification when an array already exists, so a first cost-changing upgrade is lost. Worse, a non-null one there with a null incoming one would throw. Training charges through takeItsCost/canAfford using getCost(), and the repair rate uses getTrainingTime(). Those are the base virtuals, not the cached cost and trainingTime. recacheAttributes never applies sizeBonus, and it rebuilds content from the starting content every time, so any recache wipes a carried load. The fix is to start a zeroed cost array when needed, charge and time from the cached fields, and have the ITrainable path return the cached values. Recache should also set size from the size bonus and keep content for in-game units. Cost and time can't simply be patched into getCost() itself, because the cached values are built from it.

In the test file I need a research that touches all four attributes at once. That is Optics: −10 of resource 1, +15 sight, −0.4 training time, +1 size. A Lab has to offer both Fighter and Optics, and TestUnit needs a cachedSize accessor because size is protected. The production test should check three things: an existing fighter's cost, sight and size after the research, the price actually paid for a new fighter, and that the new fighter finishes in fewer ticks. A separate check should confirm a harvester keeps its load when a research is queued.